A local variable in the section show/hide routine is spelled "TableNumnber" instead of "TableNumber". It is used a dozen times inside the switch over the display modes, so the typo keeps showing up whenever anyone reads, searches or edits that code. Searching for "TableNumber" does not find it, and the misspelling makes a simple method look careless. The name should be spelled correctly everywhere it is used, and the method must behave exactly as it does now for every mode.

The method casts Sequence to an int and stores it in a local named TableNumnber. It then switches on Mode. HideAll sets the label to its folded text and hides both the label panel and the master panel. HideMasterPanel uses the folded text, keeps the label panel visible and hides the master panel. DiaplayAll uses the unfolded text and shows both panels. Every case also updates NewObject.PanelVisible, and every case indexes the five NewObject arrays with that same local. The only problem is the local's spelling.

Because the variable is declared and used only inside this method, renaming it to TableNumber cannot affect any other code. I rename the declaration and every use inside the switch together, so none is left behind. The right-hand sides stay as they are: the LabelText_fold and LabelText_Unfold choices and every true/false value. The default branch logs and leaves the section untouched, and it stays that way. Other odd spellings in the code, such as WorkModeDispllay and DiaplayAll, are enum names that other code probably refers to. Renaming them would spread the change well beyond this method, so I leave them alone here. They may be worth a separate cleanup.

No behavior changes, so the tests don't need anything new. The existing checks should still pass: for each of the three modes, the label text, the two Visible flags and the PanelVisible entry at the index given by Sequence should match the values they have now. A mode outside the enum should still leave the section unchanged and only log.